CableItem caches its Rigidbody2D and HingeJoint2D in two places: eagerly in Awake and again lazily in the property getters. This duplication is confusing and redundant. The component lookup should happen in only one place, while Cable can still read both references immediately after instantiating an item.

Right now CableItem fills _rigidbody2D and _hingeJoint2D in Awake. The rigidbody2D and hingeJoint2D properties also look up and cache the component when the field is null. The comment says the lazy path exists because Cable reads these properties right after instantiating the item. That makes Awake's work redundant: the getters already cover every access, including the first one. The "too" in the comment only makes sense because both mechanisms exist. I'll remove Awake and keep the lazy getters. I won't go the other way and drop the getters, because the comment ties them to Cable's read-right-after-instantiate usage.

One small behaviour difference is that the lookups now happen on first property access rather than unconditionally at Awake. If any code reads the private fields directly before the properties are used, it would see null. The private fields probably need a check for that. A test should confirm that a freshly instantiated item returns non-null rigidbody2D and hingeJoint2D, and that repeated reads return the same instances.